Two SpeedLane tests each start their own simulated radar, open the window, connect and wait for the setup tab to be read. The second one, which checks the operating-mode question, repeats that whole setup only to click one radio button and save. I want the operating-mode check to run as the last step of the setup read-and-save test, in the same session, so the suite spends less time and has less duplicated setup. The check must still confirm that saving the other mode asks the operating-mode question, which mentions re-initializing the background clutter.

Today SpeedLaneSetupIsReadAndAChangedValueIsSavedToTheRadar logs in, reads the setup tab, changes ST and TC, saves, reconnects and checks that 60, 2 and 30 come back. SpeedLaneOperatingModeChangedAndSavedAsksForTheResetAndTheClutter then starts a fresh "SPEEDLANE" radar, opens the window, connects, and waits for `_speedlane` to be non-null before doing its one real step. By the end of the first test the form is connected, the setup tab has been read again, and `setup` is in hand, so that whole preamble can be dropped. I will move the operating-mode step to the end of the first test's body and delete the second test. The comment about the zero-setback mode and CAP bit 0x8000 moves with it, and the first test's header gets a short note that it now also covers the operating mode.

One detail needs care. After the reconnect, the setup control's inner tabControl1 may be showing a different page from the one that holds radioSpeedLaneMinSetback. A radio button on a hidden page probably cannot be selected, so PerformClick would do nothing. Before clicking, I will select tabPageDetAndUnits explicitly, in addition to clicking the outer tabPageSpeedLaneUI.

The assertion on `shown` containing "You have changed the operating mode" has to stay. I still need to check that `shown` is in scope in the first test and collects message boxes alongside the LogIn dialog handler. The test must still show that the save goes out through Written and that the question appears within the pump timeout. In the recording tests, the three pdrecord dialog handlers, identical but for the file they open, can be pulled into one shared helper that takes the file to open.